The solution no longer compiles. Several files refer to enum members, types and parameter names that do not match their current declarations. The escort-detection policy code has two of these errors. The build needs to succeed again without any change to how the AI plays.

The escort detection bails out early when the own mate line has any level. That check compares ownMateDetect.Level against LineDetectLevel.None. The field's type is probably MateDetectLevel, so the comparison fails to compile. It should compare against MateDetectLevel.None, which keeps the rule that any own mate line takes precedence.

Further down, the contested hypothetical sector is built with a named argument, isBaseMother: true. The constructor probably no longer has a parameter by that name; it now seems to be canAttackOrAttaccabele. The reason for that spelling is unclear, but a named argument has to match the parameter exactly. Before passing true, I still need to check that this flag carries the meaning the hypothetical needs.

The same kind of fix is needed elsewhere, for Faction.None, ShipType.None, CelestialBodyType.None and AttackOutcomeKind members. Tests should cover two things: the early None return when a mate line exists, and the contested-sector evaluation staying unchanged.